Opening a recent farm from the menu sometimes opens the wrong project. When a farm's folder holds a copy saved under the farm's site id instead of its name, that copy isn't found. The newest project in the folder opens instead. Recent farms should open their own project reliably.

Today each recent-farm menu entry calls OpenFarmProject with only the directory and the farm name. That method looks for a file called name plus ".welrovia" in that folder. If that file is missing, it falls back to the newest ".welrovia" file by LastWriteTimeUtc. A farm's phone copy is probably written by CacheFile under the site id rather than the name, so it is never matched directly. The fallback then depends on whatever file was modified last.

I'll pass e.Id from the MyFarmsHistory entry through to OpenFarmProject. That method will try the name first, then the id, before falling back to the newest file. Keeping the name first preserves current behaviour where it already works. Every caller of OpenFarmProject needs the new argument, so I still need to check for others. A test should cover four cases: a folder with only the id-named file, a folder with both files (name wins), a folder with neither (newest wins), and an empty folder (the "No project in" status message).